In the unlocked-content menu, the bonus section's grouping loop is hard to read. Its loop variable is a one-letter `g`, and the group gets a redundant cast to `IEnumerable<XmlMission>` before the titles are joined. I want the name to say what the variable holds and the cast gone, with the menu text exactly as before.

The bonus loop in MenuContentUnlocked groups unlockedContentMissions by planet, skipping GamePlay.LastVisitedPlanet. For each group it builds a header line from the planet bonus title, then joins the mission titles with ", ". The variable `g` gives no hint that it is a planet group. The explicit cast to IEnumerable<XmlMission> is needless because IGrouping<PlanetType, XmlMission> already implements that interface, so Aggregate resolves the same way without it. I'm renaming `g` to `planetGroup`, updating its use in the FirstOrDefault lookup and in the Aggregate call, and dropping the cast. Output and order stay the same.

I'm deliberately not touching the existing hazard noted in the comment. FirstOrDefault returns null for a planet with no bonus entry, and reading title_string_id from it would throw. That fix is a separate behaviour change. The same cleanup is happening in LoadedLevelTextBox, where `temp` becomes `textBox`, and in MenuCredits, where a redundant Component cast is removed. A test only needs to confirm the bonus text is unchanged for a couple of grouped planets.